In ThermalControl, two private flags have names that say nothing about what they track. MaterialStatus1 reads like a second copy of the material-recolor flag, but it actually records whether the auto-spotter objects are currently shown. selfAutoSuppotr is misspelled and unclear, yet it means the spotters were destroyed by autospotrOff. Anyone reading the Update logic has to reverse-engineer both before they can trust it. Please give them names that describe what they mean, and leave the spotter and recolor behaviour exactly as it is now.

Update shows or hides the objects in AutoSpotr based on GlobalScripts.AutoSpotr, and MaterialStatus1 remembers which state was last applied, so each toggle runs once. Once autospotrOff sets selfAutoSuppotr, the show branch can no longer fire. The third branch only applies when the global flag is on, the spotters are marked shown and they are destroyed. It calls SetActive(false) on the array again and leaves the shown flag true. The names cause the confusion. MaterialStatus1 looks like a sibling of MaterialStatus, which guards the enemy recolor, and selfAutoSuppotr reads like a setting rather than a record that Destroy already ran.

I'll rename MaterialStatus1 to SpotterStatus and selfAutoSuppotr to spottersDestroyed. I'm choosing a pure rename over restructuring the branches because the request is to keep behaviour identical. That third branch, which touches destroyed objects, has open questions, and I don't want to mix it into a naming change. I'll leave AutoSpotr, MaterialStatus and lastStatus untouched. The existing comment in autospotrOff still fits. The Debug.Log call still prints the spotter flag next to the global; only its variable changes.

Both fields are private, so every use is in this class: the declaration, autospotrOff, the Debug.Log line and the three branches in Update. Still, a serialized scene or prefab reference is worth a quick look. Other scripts in the project are getting the same kind of flag renames, so I'll keep this one consistent with them. A check should show that toggling GlobalScripts.AutoSpotr still shows and hides the spotters. It should also show that after autospotrOff the show branch no longer fires.